In the city, resource change popups fire immediately every time, so bursts of changes stack on top of each other. They should appear one after another at a steady pace. Separately, when a Lua patch overrides the atlas loading coroutine, the built-in loading should not also run.

Right now, the City branch calls ResourceChange straight away for every change. Only outside City is the pair pushed onto cachedChangedStr. I want the queue to do the pacing in the city. If resourceChangedIntervalTimer is at or below zero, the change shows at once. Otherwise it goes into cachedChangedStr. Outside City, changes will no longer be queued at all. I still need to confirm that nothing relies on replaying those changes later, and that the timer is counted down and the queue drained somewhere, probably in Update. A test should send several changes within one interval and check that only the first shows immediately and the rest come out in order.

In LoadAtlasAsync, the patch branch yields the Lua result and then falls through into the native prefab loading. That means both run. Ending the coroutine with yield break after the patch returns makes the patch a real replacement. A test should check that the native load does not run when the patch exists.